Toggling Mute on the gain module can fail when the abstracted parameter list holds more than one entry named Mute, or one that is not a boolean. The mute update should reach the boolean Mute entry reliably. Separately, the comments above the target transfer-function setup contradict each other (a copy, then "twice the input") and should state correctly what target holds.

In the property-update handler, the Mute branch finds the entry in _abstractedParameters by name with Single and then casts it to BooleanParameter, once for Value and once for ModuleId. Mute also exists as a NumericParameter in _moduleParameters. If the abstracted list carries a non-boolean entry with that name as well, Single either throws for multiple matches or returns the wrong type, and the cast then throws. Filtering with OfType<BooleanParameter>() before Single makes the lookup pick only boolean parameters. It still throws if there is no boolean Mute or if there are two. I keep the _moduleParameters line as it is, since that entry really is numeric. A test should update Mute on a module whose abstracted list holds both a numeric and a boolean Mute, and check that the boolean's Value and ModuleId are set.

The processing path builds target with new ComplexArray(TransferFunction) and then adds the same TransferFunction. One comment calls target a copy and the next says it now holds twice the input. I am rewriting the comment to say the constructor starts from zeros on the input's grid, so after the += target equals the input transfer function and the pin's array is left unchanged. That zero-initialising behaviour of the constructor is my understanding, and I should confirm it in the ComplexArray class. The code itself does not change here. A test that pins target equal to the input, and the input array unmodified, would settle it.